Looking up plate textures for a wiring accessories range fails with a null reference error whenever any plate range product in the catalog has no resolved plate range, or its plate range has no wiring accessories range. Such rows should simply be ignored so the lookup still returns the matching textures.

Right now GetPlateTexturesByIdWiringAccessoryRangeAsync filters _plateRangeProducts by dereferencing PlateRange.WiringAccessoriesRange.Id directly. If a row's PlateRange was not found when the catalog was loaded, the lookup throws. The existing comment even says so. The same happens if a PlateRange has a null WiringAccessoriesRange. One bad row therefore breaks the whole query for every caller, not just for the range that row would have belonged to. I want to use null-conditional access on both PlateRange and WiringAccessoriesRange. A null then compares unequal to the int id, so those rows drop out of the match. Filtering nulls in a separate Where would work too, but the ?. form keeps it one expression and reads clearly. The texture null filter and Distinct stay as they are, and I'll update the comment to describe the new skipping. A test should load products with a null PlateRange and a PlateRange whose WiringAccessoriesRange is null, and check that the call doesn't throw and returns only the textures from valid matching rows.